The abstract document group base class offers no shared way to start a group in a consistent state. Every concrete group has to set up its empty document collection, give itself a fresh group identifier and record its response-tracking behaviour on its own. Groups should instead start out empty, uniquely identified and carrying the tracking behaviour they were given, without each subclass repeating that setup.

BaseGroupeDocument<TEntity> implements ICapaciteGroupeDocument and exposes Documents, GroupId and ComportementSuivi. Today each derived group has to populate them itself, so nothing in the base type guarantees that a group starts with an empty DocumentDictionary<TEntity> or with its own Guid. I want one protected constructor that takes a SuiviBehaviour, creates a fresh DocumentDictionary<TEntity>, assigns Guid.NewGuid() to GroupId and stores the tracking behaviour. I am requiring the behaviour as a parameter rather than defaulting it, because a silent default could hide a wrong choice in a subclass. I am making the constructor protected because the type is abstract.

Once the class has this constructor, it probably has no parameterless one anymore. So every derived group needs a look: each should chain to the new constructor and drop its duplicated initialisation. The property setters must still let the base class assign these values. A test should pin down three things. A newly built group has an empty Documents collection. Two groups built with the same behaviour get different GroupId values. ComportementSuivi equals the value passed in.